The UI helper layer is missing several small operations that panel scripts need. Scripts cannot easily get a named colour, or wrap text in a rich-text colour tag of that colour. They cannot close one panel or grid without closing everything, drop a name from the retained set or empty that set, or put a resource's sprite on an Image. They also have no shared value for the scene texture size, and no single call that turns the UI paint effect on at its normal level. Scripts currently reach into the tables themselves, and they should not have to.

Today this class holds the lookup tables: ColorDict, PannelObjDict, GridObjDict and RscSpriteDict. It also keeps the open-name lists OpenedPannelObjNames and OpenedGridObjNames, and RetainNames, which is filled without duplicates so that a retained panel survives closeOpened. Beyond that the class adds retains and sets the resolution, among other methods, but has no per-item close or un-retain, so any per-item close or un-retain has to be written by hand at each call site.

I'll add thin wrappers over those same tables. Closing a panel deactivates TextImage.go and removes the name from the open list. Closing a grid does the same with RootObject. Neither touches RetainNames, so a retained panel stays retained, and I'll say so in the doc comment. Removing a retain or clearing the set works on RetainNames only. For the colour tag I'll return an FSharpFunc built from a small ColorTagFormatter, not a plain string method, because F# callers pass formatters as functions. The formatter rounds each channel to 0–255, writes two hex digits per channel and ignores alpha. RTexLen will return 512 from a single place. setPaint switches the UI paint on and sets it to DistanceLimits.PaintValue, the level CamPaint returns to.

Edge cases: the tables are probably null until initDict runs, and an unknown name will throw from the dictionary indexer. I'll leave that as a hard failure and not hide it. Removing a name that is not in a list does nothing. A test should check that pure red formats as "<color=#FF0000>abc</color>", and that closing a retained panel hides it and drops it from the open list while leaving it retained.